The NoButtonEvents script is indented with two spaces, while the project's C# files are meant to use tabs. This makes diffs noisy and the code look mixed when edited next to other files. Re-indent it with tabs, and change no behaviour.

NoButtonEvents implements IPointerDownHandler and IPointerClickHandler. It exposes two events, HandlePointerDown and HandlePointerClick, and raises each one from OnPointerDown and OnPointerClick when subscribers exist. The logic is fine. The only problem is that every line is indented with two spaces. The sibling helpers, such as NoMathFx, NoInputKey and NoUtil, are being moved to tab indentation in the same pass, and this file should match them so the folder stays consistent.

I'm swapping each two-space level for one tab and nothing else. I won't reformat the brace style or rename anything. I also won't rewrite the null checks as the ?. operator, even though that would be shorter. Mixing a style change into a whitespace pass makes review harder and could change behaviour on older Unity scripting runtimes. Whitespace doesn't affect compilation, so no test is needed. At most I'll check that the project still compiles and that a whitespace-ignoring compare shows no difference. The other files in the folder probably need the same treatment, and I still need to check those.